The claim-document work-type list no longer compiles. It refers to `WorkTypeEnum.LimitedAssign` and `WorkTypeEnum.TimeAndExpense`, which don't match the enum member names used elsewhere. It also carries a stale `Core.Sys.Log` import. The build needs to succeed again, and this list should agree with the one in ExpenseDoc.

This file builds an `EnumDbUIList<WorkTypeEnum>` that pairs each work type with a document string ("LA - Limited Assignment", "TE - Time &amp; Expense") and a resource string from `R`. The sibling list in ExpenseDoc uses `WorkTypeEnum.LimitedAssignment` and `WorkTypeEnum.TimeAndExpenses`, so the shorter names here are probably out of step with the enum. Renaming the references is the right fix. Adding aliases to the enum would leave two spellings for one value, so I won't do that. The written strings and resource keys stay unchanged, so anything already persisted reads back the same. The `using Core.Sys.Log;` line looks unused, so I'm dropping it. I'll rebuild to confirm nothing in this file depended on it.

This list is passed as loose arguments, not an array. That only works because both `EnumDbUIList` constructors, in `Jalterel.Core.Collections` and `Core.Sys`, now take `params`. I still need to check which of the two this file resolves to, since both namespaces may be imported. A test should pin down that LimitedAssignment and TimeAndExpenses map to exactly "LA - Limited Assignment" and "TE - Time &amp; Expense" and back.